The network trace listener only works when the far end is on the local machine. It always takes its local address from whatever DNS returns first for "localhost". Remote far ends cannot be reached, and an IPv6 far end fails whenever localhost resolves to IPv4 first. It should connect to any far address of either family. Disposing the listener should also close its connection.

Both constructors build the NetworkAdapter from Dns.GetHostAddresses("localhost")[0] and then connect to the far endpoint. That pins the local end to a loopback address. A loopback-bound socket probably cannot reach anything off the machine. It also cannot connect across families: if the resolver puts 127.0.0.1 first, an IPv6 far address such as IPv6Loopback fails, and the reverse case fails too. The DNS lookup adds nothing we need. Instead I pick the wildcard address of the far end's family, IPAddress.IPv6Any for InterNetworkV6 and IPAddress.Any otherwise, so the OS chooses the interface and port. I apply this to both constructors, including the one that defaults to port 45678. The old comment about the DNS result has to be rewritten.

Separately, disposing the listener should release the connection. I override Dispose(Boolean) to call Close. Whether closing an already-closed openConnection is harmless still needs a look.

The test should start a TcpListener on IPv6Loopback with port 0. It then constructs the listener against that port, closes it, and asserts that Pending() is true. That pins down that an IPv6 far end gets a connection no matter how localhost resolves.